Choosing a plot in the corvid plot select prompt does not resolve the prompt properly. Right now it resolves with the plot type parsed from the string. It should resolve with the entity of the matching plot among the prompt's offered choices, so that the selection refers to an actual plot.

Today the handler parses the incoming string with Enum.Parse into a PlotTypes value, passes that value straight to Resolve, and then calls Close. The prompt, though, carries its candidates in prompt.value.Choices as EntityComponents. A bare enum value says which kind of plot was chosen but not which entity, and the prompt most likely expects an entity from its choices. My fix keeps the parse, then filters the choices for a CorvidPlotComponent whose type equals the parsed value, takes the first match and resolves with its entityId. I put the choices behind a small GetSummoningArea accessor so the lookup reads clearly.

Edge cases: Enum.Parse still throws on an unknown or wrongly cased name, and First now also throws when no offered choice has that type. In both cases Close is skipped and the prompt stays open. I keep that behaviour and don't hide it. A test should check that the entityId of the matching choice is what gets resolved, and that a type missing from the choices does not close the prompt.